When a play list fades the hand out, the next cycle can start with the hand still invisible. The reset that restores the hand's position, angles and panel alpha does not restore the hand sprite's own alpha. Also, if the last entry in the list repeats a clip name used earlier, the list does not end there. It keeps going to the entry after the earlier match. The hand should be fully visible again on the next play. A name repeated by the last entry should end the list.

Today the reset branch in the play path runs when `resetHandPosition` is set. It finds the "Hand" child and restores `m_handsPosition` and `m_handsAngles`. It resets the `UIPanel` alpha only when `m_antoResetPanelAlpha` is on. The fade in `AniFinishPlayList` tweens the hand sprite's alpha to 0 when `fadeOutHandTime` is 0 or more. Nothing brings that alpha back, so the next cycle shows an invisible hand. The existing comment there even admits that the next play resets panel alpha but not the sprite. My fix is to set the `UISprite` alpha on the hand back to 1 in the same place the pose is restored. I will guard it with a null check, since the hand may not carry a sprite. I will update both comments to match.

The second problem is in the matching loop. When a clip name matches, `current` is overwritten, but `next` is only assigned when `i + 1` is inside the list. If the name matches an earlier entry and then the final entry, `current` becomes the final entry while `next` still holds the follower of the earlier match. The list then moves on instead of finishing. I could stop at the first match instead, but the documented rule is that the last match wins. So I will keep that rule and clear `next` on each match before looking at the follower. The follower then always belongs to the same match as `current`. I will extend the summary to say that a name repeated by the last entry ends the list.

A test should add a final entry that reuses an earlier clip name and then play again. It should check that the hand's alpha is 1 right after play. After running long enough, it should check that the all-finished callback fires with that name and that the animation has stopped.